In the Relay Layout screen, the status line under the grid should name the selected relay card's type in the current language, for example "Normally Open". Today it often does not. The relay card type enum has several names for the same value, and the name the code uses to build the language key can be one of those other names. That key does not exist, so the user sees the wrong text or no readable type at all. The type must come out right for every memory version range, whatever alias the enum holds for that value.

When the devices table builds its down-grid string, it reads the relay card type for the slot with `RelayCardTypeBySlotNumber`. It reads it unchanged in the 0 to 7 range and with the card number plus one in the higher ranges. It then looks up `Language("RelayCardTypeNames_" + m_enumRelayCardType.ToString)`. The language keys end in the primary names: NONE, NO, NC, WINCH, EMERGENCY. `RelayCardType`, however, declares other names for the same values, such as OFF_ON and ResetCard. For an enum value that has several names, .NET does not say which name `ToString` returns, and in practice it can be an alias. The key is then built from a name that has no entry, and the relay type text is wrong.

I want the name that the enum declares first for the value, since that is the primary name the language keys follow. A small shared helper can walk the public static fields of `RelayCardType` and return the name of the first one whose value equals the card type. The fields are compared as bytes, because the enum is probably byte-based and that needs confirming. Reflection returns fields in declaration order in practice. A hand-written Select Case from value to key would also work, but it would drift as soon as someone adds or reorders a type. Adding language keys for every alias would spread the problem into each language file. Renaming or dropping the aliases could break other code that uses them.

All three places that build `RELAY_TYPE_STRING` need to call the helper: the 0 to 7 case, the 8 to 22 case, and Case Else. The card number handling around them stays as it is. I should still check that `RelayCardTypeBySlotNumber` only returns values the enum declares. If it returns anything else, `First` will throw instead of yielding a missing key.

A test should load a house file with a relay card in slot 1 holding 8 relays of sub type 1, which is normally open. It should open INSTALLATION then Relay Layout, select the first row, and assert that the down grid text starts with "Normally Open". To feed that card table, the shared `ScanHouseFile` test helper needs to take extra command-and-bytes tables and lay them over the ones from the file.